Several LCA profile selection components, both the deprecated ones and the current GUI ones, use a boolean called `flag` to decide whether to restore the previous dropdown selection. The name says nothing about its purpose. They also carry `flag2` and `last_search` fields that are never read. This makes the selection logic hard to follow. The components should read clearly and behave exactly as they do now.

In this component `flag` is set to true in OnComponentLoaded, in the top LCA dropdown's handler, and after resources are updated during solving. It is set to false when a filter dropdown's value changes. It is read in two places, and both read it the same way. When building filter menus, it decides whether to set each menu's Value from its LastValidText. When building `_lcaDrop0`, it decides whether to reselect the earlier entry. So it means "restore the user's previous selection on rebuild," and I'll name it `restoreSelection`. `flag2` is initialized to true, only ever assigned false in the LCA dropdown handler, and never read. `last_search` is declared but appears unused here. Both can go.

The same pattern sits in the sibling components: the other deprecated select-profile GUI and the two GUI components. I rename there too so the concept has one name everywhere, and drop their dead `flag2`/`last_search` fields where they exist. Every assignment and check has to move together, or the build breaks on a leftover reference. In the deprecated GUI that still reads `last_text`, that field stays. I keep the initial values as they are, false in some components and true in another, so behaviour doesn't shift. There's no logic change to test beyond compiling. The existing behaviour should still hold: after a filter change the selection is not restored, and after loading or solving it is.